The Settings page still carries leftovers from another product. The tooltip on the Add Server button says "Add a server running GarbeRen Remote Manager". That is the wrong product name for users of the LotSpec remote client. Every error and warning the page logs also goes through a GarbeRen logging service, so the page depends on code that does not belong to this application. I want the tooltip to use the correct wording, kept with the page's other shared UI text. I also want the page's errors and warnings to go through the application's own logging.

Today the Settings page builds the Add Server button with a hardcoded title string that names GarbeRen Remote Manager. Each catch block on the page writes the exception to the console and calls GarbeRen.Logging.LogService._logger. This covers DoSave, DoCancel, DoAddServer, DoRemoveServer, OnInitializedAsync and both paths in LoadServerSettings. The calls are LogError(source, ex), plus one LogWarning(ex.Message) where a server's settings cannot be read and an empty ServerSettings entry is added instead. So the page is tied to a foreign logging namespace, and it shows a foreign product name to users.

The application now gets its own LotSpec.Logging.LogService. It keeps the same shape as the old one: a static _logger field whose Logger offers LogError(string, Exception) and LogWarning(string). That means each call site only needs its namespace changed, with no change to arguments or control flow. I could inject an ILogger through DI instead. But the page and probably other code already use the static _logger pattern, and switching to DI would spread the change into constructors and registrations for no gain here. For the tooltip, I move the text into Constants next to the other UI strings, so the wording lives in one place and no longer names GarbeRen.

There are a few edge cases.
- The new LogService starts with a working Logger at Information before Initialize runs. So an exception in OnInitializedAsync or during an early LoadServerSettings still gets logged, even if Initialize has not been called or has failed.
- The threshold comes from Logging:LogLevel:Default. If that is set to Error, the LogWarning for an unreachable server is dropped. That matches the configuration, so it is acceptable.
- The existing Console.WriteLine(ex.Message) calls stay in place. Since the new Logger also writes to the console, an error will now appear twice there. I leave that alone for now, but it is worth a look later.

Other work follows from this. Constants needs the new tooltip string. Startup code that initialised the GarbeRen service probably needs to call the new Initialize, passing the configuration, settings directory, application name, version, platform and OS version. Any other pages or components that still reference GarbeRen.Logging need the same namespace change. The old dependency can only be dropped once nothing references it.

Tests should check the following:
- The Add Server button's title no longer contains GarbeRen and comes from the shared constant.
- LogError writes a line carrying the source, the exception type name and the message.
- Calls below the configured lowest level write nothing.
- Initialize falls back to Information when the level setting is missing or cannot be parsed.
- LogService._logger is usable before Initialize is called.